The danmu loading loop uses unclear local names: the fetcher is called `PL` and each fetched page is `plist`. This makes the paging logic harder to follow and review. Give these locals descriptive names, and leave the loading behaviour exactly as it is.

The loop clears DanmuCollection and creates a DanmuRet. It starts with idx at int.MaxValue and num at 10. Each pass calls GetDanmuList(idx, num) and adds every entry through AddDanmu. It then moves idx to the ID of the last entry on the page and lowers num to Rest_num whenever Rest_num is smaller. An empty page sets num to 0 and ends the loop.

None of that logic is wrong. The issue is only that `PL` looks like a leftover abbreviation and `plist` hides that it is one page. I'll rename them to danmuRet and page and keep the Chinese and English comments as they are. I won't rework the loop into a do-while or pull out a helper, because this is a pure rename and I want it to be trivially reviewable. The renames are local, so nothing outside the method should need updating, though I'll check that the build is clean.

A test should still confirm that paging stops on an empty page and when Rest_num reaches zero, and that duplicates across page boundaries are kept once by AddDanmu.